The fallback rate of 39000 CLP per UF, used whenever a project or session has no positive UF value, is typed out literally in many view models, exporters and dialogs. It should be defined once, so every conversion uses the same value and it can be changed in one place.

Today the purchase list computes ufValor as session.ValorUfClp when that is positive and 39000m otherwise. The same ternary with its own literal appears in the APU workspace, the payment-status view model, several PDF, Excel and DOCX exporters, and the itemizado workspace service, while FamilyBatchReplaceDialog has its own null-coalescing copies of the literal. Nothing ties these copies together, so changing one could quietly leave an exporter and a screen converting at different rates. I am pointing each site at one shared value, PriceConversion.DefaultValorUfClp, rather than a local const per class, because per-class constants would still scatter the number. I leave each site's guard as it is: most fall back when the value is zero or less, while the dialog uses a null-coalesce and then, in three of its four places, checks for zero or less. Only the literal changes.

The comments that say "39000" and the 97,500 CLP example stay true only while the constant holds 39000, so I keep that value. A test should pin the constant at 39000 and check that a row with 0 CLP and 1 UF adds 39,000 to the CLP total when the session UF is zero. The shared helper needs checking for reachability from both the WPF and the exporter projects.